When the player picks a new language in Options, the game says it will restart, yet text lookups switch tables on the very next call, so screens left over from before the restart can show a mix of old and new languages. Text should stay in the loaded language until the restart loads the new table.

Right now `TableManager.String` compares `_stringLanguage` with `Option.GetLanguage()` on every call. When they differ, it runs `Instance.LoadCommonLanguage()` itself. The option flow changes the language as soon as "Yes" is tapped, before the title scene comes back. So any `String` call made in between swaps `_dicString` right then, and labels drawn before and after that call disagree. It also adds a comparison to one of the hottest calls in the game.

I'll drop the lazy check and the `_stringLanguage` field. `String` will answer from whatever `LoadCommonLanguage` loaded last, and I'll update the summary comment to say so. The other fix would be to keep the check but block it during the switch, which spreads the rule across callers.

The risk is any caller that relied on the lazy load, or a path that reaches `String` before any load. With an empty `_dicString`, `String` returns the id itself. I still need to confirm that the title flow always calls `LoadCommonLanguage`.

The language test should change to match. It should no longer expect Korean from `String` a few steps after "Yes". Instead it should restart through Title into World and then find a Korean row on screen, such as the copy message.